The item detail test in ScreensTests opens the item detail screen three times, and each time it repeats the same long expression. That expression quietly yields null if the screen switch fails. The test then fails later with a null reference on the detail's buttons, and the real cause is hidden. I want the test to fail right at the point where the item detail screen does not open. The open step should also read as one clear action, matching what a bag cell's click does. The test's checks on the equipment, hero and key-prompt screens must stay unchanged.

Right now, ItemDetailOpensTheEquipmentAndHeroDetailOfAFragmentAndTheKeyPromptOfABox opens the item detail three times with a ternary. It calls ui.SwitchTargetScreen(SCREEN_TYPE.INVALID, SCREEN_TYPE.ITEM_DETAIL_SCREEN). If that returns true, it adds an ItemDetailScreen component to the page object it gets from GetPageGameObjectByType. Otherwise it gives null. The null branch is never asserted on. A failed switch only shows up later as a null dereference on SetPropInfo or on cancelBtn and useBtn, which points the reader at the wrong line. The same expression is also copied three times, which makes a long test harder to read.

I plan to pull this into a small static helper next to the existing BagProp helper. It will be called OpenItemDetail, it will take the RootUIManager, and it will return the ItemDetailScreen. Inside, it asserts that the switch succeeds with Assert.True. Then it adds the component and returns it. A comment will say that this mirrors a bag cell's click, and that the component is the part the prefab would normally supply. I considered keeping the ternary and adding Assert.NotNull(detail) after each call. That keeps the duplication, and the failure message would still talk about null, not about the switch. Asserting on the switch result itself is the more direct check.

One edge case is that the helper runs three times on the same ui. Each time the test adds a new ItemDetailScreen component to the same page game object. That is how the code behaves today, so the helper keeps it as it is. I am not changing it. Between calls, the item detail page is closed by the cancel or use click, so SwitchTargetScreen should succeed again. The first assertion in the flow already checks that the page closes after cancel, so that assumption is already partly covered. I should also check whether other tests in this class open the item detail the same way. If so, they could use the helper too. That needs a look, but nothing else in the project has to change.

The test's real assertions stay as they are. The equipment detail is open and shows "10". The hero detail is open and shows "37". The prop detail is open for the box without its key. The only new thing the test pins down is that every open of ITEM_DETAIL_SCREEN succeeds. A broken switch now fails at the helper's assertion, not at a later null reference.